The stored initial launch time is local time written with a trailing Z, and it uses a colon before the milliseconds. Anything that reads it as ISO 8601 UTC gets the wrong instant, or fails to parse it. It should be a true UTC ISO 8601 timestamp that does not depend on the machine's culture.

Right now, when InitialLaunchTime is empty, the code formats DateTime.Now with "yyyy-MM-ddTHH:mm:ss:fffZ" and saves it once through RecordSetting. The existing comment admits the value is local time even though the format ends in a literal Z. That Z claims UTC, so the stored instant is off by the user's offset. The colon before fff also breaks ISO 8601, which uses a dot for fractional seconds. On top of that, ToString with no provider uses the current culture, so the output can vary from machine to machine.

I'll switch to DateTime.UtcNow, use a dot before fff, and pass CultureInfo.InvariantCulture. Then the output is stable and the Z is true. I'll also update the comment to match.

Because the value is written only once, users who already have a stored local-time string keep it. Readers of this setting probably need a look to see whether they parse it and must cope with the old form. A test should check that a fresh value round-trips through an ISO 8601 UTC parse and comes back with DateTimeKind Utc.